The GUI response tests never check what happens to the caller's ref value when a dialog closes without returning any extra values. This applies to the tool-selection prompt when the user cancels with F4, and to the selection-list prompt when it closes with OK but nothing is chosen. The caller's value should stay exactly as it was. This needs to be pinned down so that a silent overwrite, such as a null or an empty string, gets caught.

CZGuiEventResponseHelper exposes CreateAndAddResponseToolSelection and CreateAndAddResponseShowSelectionList. Both take a ref string and, I expect, copy a chosen entry from the response's additional information back into it. The existing test goes through AskClient, feeds control-panel keys such as F9 and F4, and asserts only on DialogResult. Nothing checks the ref argument on paths where the client sends no extra values. A regression there would hand the caller null or an empty string and still pass.

I'll add two cases to the same test rather than write a new fixture, because AskClient and the StateChanged forwarding are already set up there. I seed the variable with a sentinel such as "before". In the first case, tool selection is answered with F4 and I expect Cancel with the value unchanged. In the second, the list is closed by building a ParamCZGUICloseDialog with null additional information for the event's GUID and passing it to FindResponseWithIdAndSetResult with OK. This shows that even a successful result leaves the value alone when nothing comes back. I assert each result and value together as a tuple so one failure reports both. The helper's code probably needs a look to confirm it guards against missing additional information before writing to the ref.